Today the payment model can only build the signed request address that sends a customer to the gateway. Nothing asks the gateway afterwards how a transaction ended, so the app cannot tell a paid order from a failed or abandoned one. I want a way to query the gateway for a transaction and get back its status, the gateway's own transaction id and date, but only after the gateway's signature on that answer checks out. A missing answer and a bad signature should be clearly reported.

The class already holds everything the query needs: the config with its mode-dependent address from GetUrl, the login, the response key ResHashKey, and the transaction's own TransactionId. It also has GenerateSignature, which returns a lowercase hex string, and a GetElement helper for reading XML. So I can build the status query from the existing config and verify the reply with the same signing routine instead of writing a second one. The class works synchronously, so I block on the HttpClient call with GetAwaiter().GetResult() rather than making this one method async and forcing callers to change.

The reply is XML carrying Status, TransactionId, AtomTxnId, TxnDate and Signature. I rebuild the signature from status, transaction id, gateway id and date with the response key and compare it with the one sent. I also require the returned TransactionId to equal ours, so an answer for another transaction is rejected too. Both failures give the status "SIGNATURE MISMATCH". Any exception while fetching or parsing, whether network failure, HTTP error or malformed XML, gives "NO RESPONSE". Missing elements read as null through the null-conditional access, so a partial answer probably just fails the comparison instead of throwing. Login and TransactionId are escaped, with null treated as empty.

Callers need a result type with TransactionId, Status, AtomTxnId and TxnDate, and I need to check that it exists with those members. The file also needs System.Net.Http. Tests should pin down four cases: a correctly signed answer fills in status, gateway id and date; a changed field or signature gives "SIGNATURE MISMATCH"; a different transaction id gives the same; and an unreachable or unparsable endpoint gives "NO RESPONSE" with the transaction id still set.